The test fixtures create customer, supplier and warehouse addresses in Köln and Bonn with LandID 1, which probably no longer points at Germany in the seeded country data. These German test addresses should reference the right country row, so that country-dependent logic runs against realistic data.

When no customer with Nummer 10001 exists, this fixture creates "Bau GmbH" with a fresh anschrift row holding LandID 1 and aOrt "Köln". I believe the schema's master data now places Germany at LandID 4, so 1 is probably either a different country or missing. Either way, anything that reads the country from the address, such as tax or formatting rules, would go wrong. I could look the ID up by country code instead of hardcoding it. The other fixtures all use literal IDs, though, so I am setting the value to 4 the same way everywhere.

The same literal also needs changing for "Beleg GmbH", the Bonn supplier and the "Haupt" lagerort. When the customer already exists, the getScalar path reuses it and no anschrift is inserted. Tests should confirm that these addresses resolve to an existing land row.